The arena replay test, AnArenaFightIsReplayedAndTheLastIsSkipped, fakes two steps of the record window. It sends the defence-team query straight to the server, and it calls the battle-outline request directly. It does this because it treats the record rows as a blank list. So it never checks that a real record row shows up, that the row's player button opens the defence window, or that its statistics button opens the details window with the team that fought. The test should drive those two buttons on the shown row of the first fight. It should then assert on what the details window displays, so the record window's UI wiring is covered end to end.

The test opens the arena record window and waits until GUIWndArenaRecord is shown and RecordList holds two entries. It then skips the UI. It builds a 026/002 QueryDefineTeam packet from the first record's EUid and sends it through WCGGSClientListener. Later it calls ArenaMgr.GetBattleOutline with the first record's id and checks MailDataRecordInfo.MyTeamData.HeroList against the arena team. The comments say this is because the record rows are a blank list. The manager and the protocol get exercised, but the row items, their bound record, and their buttons do not. A broken button wiring or an unpopulated grid would still pass.

I want to press the buttons instead. The window holds a GUIWndArenaRecordGrid in a private field, recordGrid. I can reach it with the reflection helper HeroJobTests._part, as other tests already do. The grid hands out items by index through getIndexItem. Each item's wnd is a GUIMonoArenaRecordGridItem that has playerBtn and btnViewStatistic. The item keeps its bound record in _m_RecordInfo. I need the row for RecordList[0], but I should not assume item index matches record index or that every pooled item is in use. So I scan indices across the record count and keep items whose gameObject is active in the hierarchy. I then pick the single one whose bound record is the same object as RecordList[0], and Single also asserts there is exactly one such row. I look it up fresh before each press through a local function. The grid may rebuild while the defence window opens and the team changes, so a cached reference could go stale.

For the player button, I press it and keep the existing checks on GUIWndArenaDefense and DefineTeamInfo. Those checks now prove the button sent the right query. For statistics, I record the count of GC2GS_026_010_GetBattleOutlineRes packets received so far, then press btnViewStatistic. I wait until GUIWndArenaDetails is shown and a new response has arrived. Waiting on the window alone could pass before the reply fills it.

The assertion should move from manager data to what the window shows. The test removes a hero from team 4 before this step, so the check is that the details window shows the team that fought, not the current one. I count the active rows in the window's MyArenaHeroDetailsItem and compare that with arena.Length. This pins down the team size shown. It no longer checks exact hero ids, but it ties the check to the visible UI. I close the details window before the record window so no stray window affects later checks, such as the log scan for unreadable packages.

The comment above the test should say the first fight's row statistics show the team it fought, not its outline. I believe nothing else in the code needs changing. That holds if the private field names recordGrid and _m_RecordInfo are right, and I still need to confirm them. The test depends on those names through reflection.